Texture objects in this device wrapper cannot report whether they have been released, and callers cannot get the surface of a given mip level. Code that queries a texture's disposed state or asks for a level's surface has nothing to call. Both are needed, with the mip surface sized correctly per level.

Today the texture holds a native block in m_ptNative and registers it in the device's m_textures list. There is a disposal path that takes the texture out of that list and frees the block, but nothing tells a caller afterwards whether that has happened. Since disposal frees the native pointer, a null m_ptNative is the natural signal, so IsDisposed can simply test it rather than adding a separate flag that could drift out of sync. That relies on the dispose path actually nulling the field, which I still need to confirm.

For mip surfaces, this device never renders into textures, so a level's contents are just cleared memory. I can reuse m_device.CreateOffscreenPlainSurface with Format.A8R8G8B8 rather than building a new surface type. Each level halves the size, so Width >> level and Height >> level, clamped to at least 1 so that deep levels on non-square textures never hit zero. A test should check level 0 equals the texture size, a deep level bottoms out at 1×1, and IsDisposed flips after disposal.